The launch setup page has no working control for choosing how the harness runs, WSL or native Windows. The setting is stored as "wsl" or "windows", not as an option index. That means the usual binding can't drive it. Users need the page to show the current mode when it opens. Changing the mode should save it and update the version pages and launch buttons immediately, without a restart.

The Loaded handler already refreshes the DSH home combo and the version install root outside the guard. Those refreshes rely on their selection handlers bailing out when the target already equals the stored value. SettingService maps control names to setting keys and stores the selected index. That doesn't fit HarnessRuntimeMode, whose value is a string tag, so I won't register it in that table. Instead I'll give this combo its own refresh and handler. The refresh sets SelectedIndex to 1 when IsWinRuntimeMode() is true and 0 otherwise, and only writes it when it differs. The handler returns while AniControlEnabled is set, and also when the selected item's Tag already matches the current mode. That keeps the programmatic refresh from writing back, and it avoids a redundant store when the user picks the same option again.

On a real change, the handler stores the tag with Settings.Set. It then calls InvalidateDshEntries so cached entries resolve against the new runtime, and calls RefreshVersionPages. That function is currently Private in ModModpack, so it has to become Friend. The refresh depends on the XAML item order: WSL must be index 0 and Windows index 1, and the handler depends on matching Tag strings. I still need to check that order.

A test should confirm that opening the page selects the stored mode without rewriting it. It should also confirm that switching once persists the tag and refreshes both the DSH select panel and the launch buttons.